The recruitment data-access classes repeat the same filler in their write methods. Insert, Update and Delete each run `ExecuteNonQuery`, store the affected-row count in a throwaway local (`rows`, `count`, `_records`, `ReturnedValue` and so on), and then return that local. This adds noise to every method and leaves the naming inconsistent across classes. The goal is tidier, more uniform methods that still return the same row counts to callers.

In this class, Insert, Update and Delete all build their SQL text, call `db.ExecuteNonQuery(CommandType.Text, ...)`, put the result in `int rows`, and return `rows`. The local is never read or changed in between, so it adds nothing. The sibling data classes follow the same pattern under different names: `_record`, `_records`, `ReturnedValue`, `count`, `_iresult`. I'll return the `ExecuteNonQuery` result directly in every one of them.

This is a pure simplification. The return type stays `int`, and the query strings and their concatenation stay as they are. The candidate resume method keeps its fall-through `return 1` when its branch isn't taken. I'm not removing the explanatory comments such as "Returns the number of rows inserted", because they still describe the value being returned. I'm also not touching how the SQL is assembled. That would be a separate change, and mixing it in would make review harder. Since behaviour doesn't change, no new test should be needed. The existing tests that check Insert, Update and Delete return the affected-row count, including 0 when nothing matches, should keep passing as they are. I'll rebuild to confirm every edited method still compiles.